The missile script still relies on the old battle-controller and skill accessors, which no longer match how those classes are used elsewhere, so the project won't build. It must also carry hit-count, lifetime and replay state that other code now expects to set on it.

Right now, when a missile arrives, KMissile spawns a KExplotion only if the static KBattleController.IsBattleEnded() is false. It hands the explosion the missile object when skill.targetMode is 2. KExplotion, KReplay and KUIBattleSkill now reach the controller through KBattleController.getInstance(), and KExplotion and KUIBattleSkill read isBattleFinished. KExplotion also branches on skill.missileCurve 0 and 1 where it used targetMode before. I'll make KMissile ask the same things the same way: the instance's isBattleFinished, and missileCurve == 2 for passing the missile object. That keeps its branching in step with the explosion's, and I'd rather not add a separate mapping back to targetMode.

The missile also needs public maxHitCount, hitIndex, lifeTimeToEnd and isReplay fields. Whatever spawns missiles probably assigns these, so I still need to check who sets and reads them. Tests should pin down two things. No explosion is created once isBattleFinished is true. And missileObject is set only when missileCurve equals 2.